Several public methods in the quotation maintenance class take parameters with no declared type. These are Unidad and NumeroDeSerie on the quotation detail save method, and Cliente and SubCliente on RegrabarClienteDeCotizacion. They only compile because untyped parameters fall back to Object, and that fallback is the kind that Option Strict / Option Infer style rules and code analysis reject. Every parameter should carry an explicit type. Callers and runtime behaviour must stay exactly the same, including passing Nothing or DBNull.Value, so no call site needs editing.

Today the quotation detail method declares Unidad and NumeroDeSerie with no As clause, and RegrabarClienteDeCotizacion does the same for Cliente and SubCliente. VB treats an omitted type on a ByVal parameter as Object. So these parameters are already Object at runtime, but only by implicit default. That fails strict compilation settings and hides intent from anyone reading the signature. The neighbouring classes, the notes of credit and the CFDI 4.0 and 3.3 payment classes, have the same pattern and are being given the same treatment. I want this file to be consistent with them.

The obvious alternative is to pick concrete types, such as Integer for Cliente or String for Unidad and NumeroDeSerie. That is tempting, but these values are probably left untyped on purpose so callers can pass DBNull.Value to send SQL NULL, or Nothing. A concrete type would turn DBNull into a conversion error and Nothing into 0 for a numeric type, which would silently change what the stored procedures receive. Writing As Object makes the existing behaviour explicit without changing semantics, overload resolution, or the binary signature callers see. The method bodies need no changes, since they already treat these as Object when assigning parameter values.

Beyond this file, other callers need nothing, because the effective type is unchanged. I should check whether other methods in this class still rely on implicit Object. A test should call both methods with a normal value, with Nothing, and with DBNull.Value for each of these parameters, and confirm the commands send the same parameter values as before.